When a ranged bot pilot backs off because some enemy has come too close, it currently steps away from its chosen target, not from the enemy that is actually crowding it. With several enemies present, it can retreat straight toward the real threat. It should back away from the nearest body instead.

The retreat trigger already uses the right body. When `view.Enemies.Count > 1`, `acquireDistance` is taken from `Nearest(view.Enemies, ...)`, so a ranged kit backs off whenever any enemy is within `preferredRange * 0.6f`. The direction, though, is still `Normalize(-toTargetX, -toTargetZ)`, which points away from the picked target. If the target is far off and another enemy is close, the pilot can move sideways or even toward the close one. The fix is to keep a direction vector next to `acquireDistance`. It defaults to `toTargetX/Z` and is overwritten with the offset to `nearestBody` in the multi-enemy branch. This mirrors how the distance is already chosen, so the single-enemy case behaves as before.

The wall deflection and `backingOff` stay as they are. The other brain variant has the same flaw in its too-close branch and needs the matching change. A test should place a distant target and a close non-target enemy on opposite sides, then assert that the retreat vector points away from the close one.